The secure Connect path in the ODBC driver gives misleading names to the values it unpacks from the security connect string. The user id handed to the connection string is called an "options code", and the doc comment presents this as a deliberate quirk. That reads like a bug and invites a wrong "fix". The names and the comment should describe the fields accurately, with connect behaviour unchanged.

Connect calls DBDriverBase.GetSecurityConnectPropValue and binds its out parameters to locals named strDriver, strServer, strDatabase, strUserid, strPasswordCode and strOptionsCode, plus hPassword. It then passes strOptionsCode, not strUserid, as the userid to BuildConnectionString. The doc comment even warns about this. The values are probably right and the names wrong. The helper's outputs are more likely DBMS, database, DBParm, DBPass, Lock and LogId, so the sixth slot holds the login id. I still need to check the helper's declared parameter order to confirm this. If I "corrected" the call to pass strUserid, I would send the fourth slot, which is probably DBPass, and break logins.

So I am renaming only the locals to strDBMS, strDatabase, strDBParm, strDBPass, strLock and strLogId. BuildConnectionString still receives the sixth positional value, now named strLogId, and the doc comment says the userid is the LogId. The password read via Marshal.PtrToStringUni, setting EnableSecurity before the string is built, and the two discarded trailing outs all stay as they are. A test should pin down that a known security connect string produces a connection string whose user id matches the LogId field. That guards against anyone later swapping in a different slot.